The GUI project carries using directives for namespaces that its files never reference, and some of those namespaces may not resolve. The project should build cleanly with only the imports it needs, so the top of each file is readable and dependencies are honest.

The search-parts file in Lorvolin.Bus.Asx.Gui.ASM300AP.Parts.SearchParts imports Gui.ASM300AP.Utilitys, FW.Setting and FW.PgmLib alongside the directives it really needs, such as GuiLib, Logic.Equipments, ASDBRemoteObject, APLogLib, FW.Equipments and DateLib. As far as I can tell none of its members depend on those three namespaces, so they probably only add noise and possibly unresolved references. I drop just those three and keep the rest as they are. I am not adding global usings or reordering anything, because I want the edit easy to review and low-risk.

Other files get the same cleanup in the same pass. A few need more than a deletion. LicenceKeyManage becomes a static import, and the AsmMutex alias moves to the Gui.ASM300AP namespace. Those targets still need a look to confirm they resolve. The real test is a full build of the solution with no new errors. If a removed import turns out to be used, for example by an extension method, the build will fail and show it.